The view model's AI image prompt properties are backed by fields named after specific providers. The general prompt uses one named for "nano", and the negative prompt uses one named for "gpt". Draft accessors are just "first" and "second". These misleading names make the code hard to follow. The fields and accessors should be named for what they actually hold.

Right now AiImagePrompt reads and writes nanoPromptText, and AiImageNegativePrompt reads and writes gptPromptText. Both properties are generic and are not tied to Nano or GPT, so the field names suggest a provider split that does not exist. A reader could easily think the negative prompt only applies to GPT. The same problem shows up in the draft values, where FirstDraft and SecondDraft actually carry the model key and the model label. One cache-key builder even appends FirstDraft as if it were something more abstract. I'll rename the backing fields to aiImagePrompt and aiImageNegativePrompt, and the draft accessors to ModelKey and ModelName, so that the names match their meaning.

This is a pure rename, so behaviour should not change. The property-changed notifications already use nameof on the public properties, so bindings are unaffected. What needs care is that every caller of the old draft accessors moves over: the snapshot restore, the draft builder, the cache key, and probably other files. A compile check catches any that are missed. A test could pin that a GPT draft round-trips its model key and name into a snapshot unchanged.